The clockins report screen lets an admin tick the type filter and pick a clockin type from its drop-down, but no test checks that the listing respects that choice. If the drop-down position and the stored clockin type ever drift apart, the report would quietly show the wrong rows, such as work shifts when breaks were asked for. I want a regression test: with one ordinary clockin and one break clockin in the same end-of-day, choosing Break in the list shows the break and hides the other.

The neighbouring tests build a screen (the payments one uses the Screen helper), drive its controls and read the rows back through Listed<T>. For ClockinsUC I create the control myself by reflection with a single true constructor argument. It probably needs that argument, which Screen likely does not pass, but I should check. I host it in a 1024×768 Form and reach the private bType checkbox and cbType combo through reflection. Loading runs in the background: Activate and Reload return whether a load started, and the control stays disabled until it ends. My wait helper asserts the load started, then pumps Application.DoEvents with 25 ms sleeps, at most 200 times, until uc.Enabled is true.

For data, I assert first that nobody is signed in, as the file's other tests do. Then in one transaction I save an Eods row, one Clockins with the default type and one with typeEnum set to Break, both for the first user. Two rows that differ only in type and start time make a wrong mapping show up as a row that should be missing or one that should not be there.

The key input is cbType.SelectedIndex = 1, which stands for Break as the user sees it in the list, not the enum's numeric value. So the test pins the order of the list items against what is stored. After Reload I collect the listed ids and assert the break clockin is listed and the ordinary one is not. Only this test changes. If it fails, the mapping between list position and type in the screen needs a look.